The designs overview gallery should open with a tile for creating a new design, followed by one tile per saved design. The tiles should suit the device: phones get a compact mobile layout, and tablets and desktops get the fuller gallery layout. Today the page does not give that first tile its own look, and it does not pick tile layouts by device in one clear place. The wanted result is that the create-new tile always renders correctly and every design tile uses the layout meant for the current device. This matters because the gallery is the main entry point for designs.

The page calls InitializeComponent and then subscribes a handler that rebuilds the display collections whenever the stored design list changes. Nothing around that point decides which template each gallery entry uses. The create-new entry and the design entries need different visuals, and phones need different visuals from larger screens. I want that decided once, right after InitializeComponent, because DesignsGallery is a named element and only exists at that point.

I will give DesignsGallery an item template selector through BindableLayout.SetItemTemplateSelector, branching on DeviceInfo.Idiom == DeviceIdiom.Phone. The phone branch builds its create-new template from the existing LoadDataTemplate factory and its design template from CreateMobileDesignItemTemplate. The other branch takes the create-new template from the page's Resources["CreateNewTileTemplate"] and the design template from CreateGalleryItemTemplate. A selector is better than swapping the whole ItemTemplate whenever the collection changes, because it keeps the choice per item and leaves the rebuild logic alone.

Reading the resource straight from the page indexer has a risk. The FindStaticResource helper in the other part of this partial class fell back to application resources, but I am removing it, so the key has to exist in the page's own resources. I still need to check that the XAML defines it there. The selector also needs a reliable way to tell the create-new entry from a design. I probably need to make sure the rebuild handler always puts that entry first in the bound collection, including rebuilds that run while the page is off screen. That same handler lambda is never unsubscribed, so the page stays alive as long as the shared list does. That is worth keeping in mind, but it is outside this change.

While in the file, I am rewriting the SentryHelper.CaptureManualException calls in the catch blocks to pass their arguments by position: null, false, "continue". Before doing that, I have to confirm that the method's parameter order really is contentMessage, then sendToServer, then consequencesMessage. Otherwise the meaning changes without any warning, and the comment saying failures are recorded locally with sendToServer false would be wrong.

Tests should check that on the phone idiom the first entry gets the create-new template and the rest get the mobile design template. On other idioms, the first entry should get the resource-based tile and the rest the gallery template. After a list-changed rebuild, the create-new tile should still come first.